When two runs map to the same page file, the earlier run's headers are dropped from the output and only the later run's survive. Both runs' headers should be kept under that page. Separately, errors while storing or deleting a page file are logged but the operation still reports success. They should report failure.

The grouping method looks up the page FileIO for a device, key, time range and status. If output already contains that page, it logs "PAGE FILE ... ALREADY EXIST!" and then unconditionally assigns output[page] = values. That replaces the earlier list, and the comment above it even admits the headers are lost. I want the duplicate case to keep the error log but add each BinHeader from values onto the existing list. Only the first occurrence stores values directly. I am appending rather than concatenating into a new list so the existing list object stays the same. One thing to check: values is stored as-is on first insert, so a later append also mutates the caller's list. That is probably acceptable, but worth confirming.

In the store and delete paths, the catch blocks log the exception and the error but leave ret as it was. Callers therefore see success after a failure. Setting ret = false in each catch fixes that; the finally blocks stay as they are. Tests should check two things. First, two runs sharing a page yield the combined headers. Second, a forced IO exception during store or delete returns false.